The services property form in the system UI no longer builds. It reaches the device through the server node's DS member for the SSCP connector, the CM host and the LDAP directory. That member's declared type has become less specific, so those member accesses no longer resolve. The debug-view import at the top of the file also names a type where plain `using` expects a namespace. The form should compile again and behave exactly as before: the same CLI queries on load, the same apply batch and reboot, and the same directory updates.

Today the form uses `m_oServerNode.DS` as if it were the concrete server object. It does this in many places. Dispose unhooks `OnSscpReceived` from `SscpConnector.CmDefSscpConnection`, and the load path hooks the handler back on. The load path then queues ten `beginSendCli` queries, from "show interface ethernet-name" through "show call-manager cdr xml". The apply path sends the LDAP stop and start sequences and checks them with `isSlapdStopped` and `isSlapdStarted`. It then sends the main batch and finally "reboot". The directory-sync block reads `CM.Host` and calls `Ldap.searchAllDirectory` and `Ldap.setPropertyMultiValue`. All of these lines now fail to compile, because `DS` is probably declared as a base or plain object type rather than `weltedex.comm.DServer`.

The import `using weltedex.debug.DebugView;` is a second, separate error. `DebugView` is a type, and a plain using directive only accepts a namespace. Changing it to `using static` brings that type's accessible static members into scope. That should keep the existing unqualified `Debug.println` calls in the catch blocks and sync block resolving, though exactly how `Debug` resolves still needs a look.

I have two options. One is to restore the old declared type on the server node. The other is to cast at each use site. Restoring the type would undo whatever decoupling the node change was made for, so I leave the node alone. I also considered caching `(weltedex.comm.DServer)m_oServerNode.DS` in a local once per method. That reads better, but it moves code around in long methods with nested try blocks. Other forms in the system UI are probably getting the same treatment with inline casts, and I'd rather keep this file mechanically consistent with them. So I cast inline, fully qualified as `weltedex.comm.DServer`, because this file doesn't import `weltedex.comm`. Each cast re-reads `DS`, just as each access did before, so evaluation order and the number of property reads stay the same.

There are edge cases. If `DS` ever holds something that isn't a `DServer`, each cast throws `InvalidCastException` where the old code simply had the member. In the load and query paths that lands in the existing catch, which prints via `Debug.println`. In the LDAP sync blocks it lands in their own catches, except for the `CM.Host` read, which comes before either try. In Dispose, though, nothing catches it, so Dispose would throw. For now I assume `DS` is always a `DServer` at runtime, and I won't add type checks that change control flow. The Dispose guard still tests `m_oServerNode != null` before the cast, so a form with no server node still disposes cleanly. The subscribe and unsubscribe must target the same connection object. Both go through the same cast chain, so they do.

Nothing else in this file needs to change. `Common.isSlapdStopped` and `isSlapdStarted` receive the connection they received before. The string arrays, the "con t"/"end"/"write" batch, the reboot prompt and `comm.Common.Main.Exit()` are untouched. Other forms that use `DS` or `Forms` on the server node will need matching casts, probably to `DServer` and `DsForm`, and they need checking across the project.

A test should pin down the behaviour, not just that the build succeeds. Opening the form against a server node should register exactly one `OnSscpReceived` handler and queue the same ten CLI strings in the same order. Disposing the form should remove that handler. On apply with an LDAP port change and OK confirmed, the stop list, the start list, the main batch and "reboot" should go out in that order on `CmDefSscpConnection`. When HTTP, FTP or LDAP settings change, the device entry is searched by IPv4 or IPv6 against `PATH_DEVICES`, and only the first match is updated. The directory entries under `PATH_GLOBAL` should get `apatProps` and `apatDirPort` written with the same values as before.